The search queries in the model classes break whenever the session identifier is not a plain number. It is pasted into the generated EXEC text with no quoting, so the stored procedure call fails to parse. Every search should run with any session identifier value, and still pass SQL NULL when there is no session.

Each model builds its stored-procedure call by joining strings. @UserEntryID and @SessionID, or positional arguments in some models, get the raw result of Utils.GetSessionValue. That is fine for a numeric user entry ID. The session ID, though, is probably a string such as a token or GUID, and written unquoted it becomes an invalid literal and the EXEC fails. Quoting it inline with "'" + value + "'" would turn a missing session into the string 'NULL' or '' instead of a real NULL. So I wrap only the session value in Utils.SingleQuotesExceptNull and leave UserEntryID as it is.

The same pattern repeats across many search models: named, positional, @p2, interpolated and string.Join forms. All of them need the same wrap, and I still need to check for any I haven't covered. A test should pin down two cases: a textual session ID produces a quoted literal, and a null session produces a bare NULL.